When a database has tables with the same name in different schemas, the generator mixes them up. A table picks up foreign keys that belong to a same-named table in another schema. The display column for a referenced table can also be chosen from the wrong schema's table. The result is wrong linked tables, wrong foreign-key flags on columns, or outright failures when a foreign key column doesn't exist on the current table. Foreign key discovery and display-column lookup need to respect the schema, so that generated output is correct for multi-schema databases.

Right now the loop over Discovery.ForeignKeys.Rows matches rows only by TABLE_NAME against t.Name. If two schemas each have a table with that name, the current table collects the other schema's foreign keys. The Columns.Find delegate then looks for a source column that may not exist here. Find returns null in that case, so setting IsForeignKey throws. The fix is to also require TABLE_SCHEMA to equal t.Schema. I'm relying on t.Schema holding the bare schema name in the same form the foreign-key rows use. That is probably true, but I should check how Schema is populated, since TargetTable gets enclosed and might hint at brackets elsewhere.

GetDisplayColumn has the same blind spot. It calls a stored procedure with only @table_name, so the procedure resolves the table however it likes and may pick the wrong schema. I'll pass REFERENCED_TABLE_SCHEMA through as a new tableOwner argument and send it as @table_owner. That name matches the catalog-procedure convention. I still need to confirm the procedure being called accepts that parameter name. GetDisplayColumn is private static, so the caller in this loop is probably the only one, but I'll search for others before changing its signature.

Separately, the ForeignKeys getter fills _fkeys directly. While Fill runs, another caller could see a non-null but partially filled table and skip loading. Filling a local DataTable first and assigning it to _fkeys only when complete avoids exposing half-built data. I'm not adding locking; this only narrows what a concurrent reader can observe. A test should set up two schemas with a same-named table, each with different foreign keys and referenced tables. It should assert that each table gets only its own LinkedTables, the correct IsForeignKey flags, and a display column taken from the right schema's referenced table.